The StoreLocation enum carries many alias names, such as CatalogData, DataAppUserRoaming, Builtin, System and CurrentUserApplicationData. Each one only redirects to a real folder. This makes it unclear where data actually lives. Every caller should name the real folder directly so the alias layer can go away.

In this store-setup file, FontSet is registered under CatalogData and PublisherSettings under DataAppUserRoaming. StoreRegistry.LocationOf resolves those through a switch of aliases: CatalogData, System and Builtin go to ProgFilesData, and DataAppUserRoaming goes to RoamingData. The enum itself calls them names that other parts use. Because the aliases never add behaviour, I plan to remove them from the enum and the switch. Once they are gone, any remaining reference stops compiling. So here I register FontSet under ProgFilesData and PublisherSettings under RoamingData, which are the folders the aliases already resolved to. Resolved paths stay the same.

Keeping the aliases as obsolete names would be gentler, but they would keep blurring where data lives. Every other user has to switch in the same way. That includes the icons folder, the Builtin reads of font sets, tables and wizards, the LocalData targets, the ProgFiles install root and the document-settings write. I still need to search the rest of the code for uses I have not found yet. Tests that read the built-in FontSet, tables and wizards should now go through ProgFilesData and still find the installed data.